The form's message handler compares the incoming window message number against enum values from tCPConnectDirection. As a result, the connection test never reports its success or failure: the form does not recognise the connection object's result messages. The test should show "connection established" or the single error, and it should reset the button and cursor.

The overridden window procedure switches on m.Msg and matches it against (int)tCPConnectDirection.Ok and (int)tCPConnectDirection.Error. Those enum members probably describe a direction or status and have small ordinal values. They are not the message IDs the connection object posts. Probably the sender uses the window-message constants in ConstElem, so the switch never hits either case, or it could collide with an unrelated system message that has the same low number. I want the receiver to use the same named constants as the sender, ConstElem.WM_WI_ConnectionOK and ConstElem.WM_WI_ConnectionError. Keeping the enum and adding an offset would leave two sources of truth.

I still need to check that the posting side really sends these ConstElem values and marshals a TCPMessage into LParam. Both case bodies stay as they are. That covers reading the message, the success box, resetting the cursor and _testCounter, and the retry counting on errors. A test should post each message and confirm that the matching branch runs: one success notice, and one error only after the retries.